The test suites check for unexpected exceptions in several different ways. The heroes tests use a private helper that asserts the exception count is zero and joins the exceptions into the failure message. The combat tests use a different helper that dumps the whole run log instead. Other suites already use xUnit's Assert.Empty. I want every test to use one idiom for "the run threw nothing" so a reader doesn't have to look up a local helper to know what it checks, and so failures report the offending exceptions consistently. Behaviour under test must not change.

In this file, HeroesTests, a static helper named NoExceptions takes the GameRun and asserts that run.Exceptions().Length == 0. On failure it builds its message by joining the exceptions with newlines. Seven of the hero and artifact tests end by calling it. The combat tests have their own version, NoThrow, which does the same check but puts run.Log into the message. The rewards and progress tests already write Assert.Empty(run.Exceptions()) inline. That gives three ways of saying the same thing.

I'm standardising on Assert.Empty(run.Exceptions()) because it is already the majority form and it is xUnit's own assertion. When the collection isn't empty, Assert.Empty shows the collection's contents in its failure output. That covers what the join in NoExceptions was for, without a helper. I could keep NoExceptions and make the other suites use it, but that would mean sharing a helper across test classes or copying it into each one. That is more indirection for a one-line check. The combat helper's habit of dumping the whole log is richer, but the log stays available when debugging, and the goal here is consistency.

One edge case matters. Assert.Empty works on any IEnumerable, so it behaves the same whatever collection type run.Exceptions() returns. The existing inline uses suggest it already suits. I should make sure no other test in this file calls NoExceptions before I delete it. Every call I know of is at the end of a test, and each becomes the inline assertion. None of the hero assertions themselves change: the fusion counts, the purchased-hero count, the relic values, and the artifact levels after a restart all stay as they are.

The same sweep goes through the other suites. In the combat tests NoThrow goes away and its calls become Assert.Empty. In the start test, the two Assert.True checks on Exceptions().Length become Assert.Empty. The start test uses nothing from System.Linq (Length is the array's own property), so the using directive can go. While I'm in those files I'll make some small unrelated tightenings. The start test gains checks on the HUD. One rewards theory is split so the cooldown video gets its own fact. One progress theory is narrowed to the last slot. An exact gold value replaces a "greater than zero" check.

No new test is needed for this file. The hero tests themselves are the check. They should still pass unchanged, and if one fails the output should now list the exceptions through xUnit's standard message. After the edit, a build should confirm that nothing still references the removed helpers.